The test rigs each copy the shipped settings, start the microscope control view model and send remote commands in their own way. Tests also reach the command helper through LightSheetRig even when they have nothing to do with a light-sheet rig. That setup should be shared and kept separate from any one rig. Rig code should then stay short and consistent.

Today the photomanipulation offsets test, like the illumination and acquisition tests, calls the static LightSheetRig.Send to push a command into a component and read back a JObject. Other rigs lean on the same helper. CameraRig's own Send just forwards to LightSheetRig.Send. CameraRig and the time-lapse rig each copy the Settings folder into a temp directory, strip the command server, edit JSON files, build a MicroscopeControlViewModel and look up components by name. LightSheetRig has become a grab bag.

I'm moving command sending into a static RemoteCommands class and the settings copy-and-start work into a ShippedSettingsRig. In this test I only swap LightSheetRig.Send for RemoteCommands.Send and leave the arguments untouched: OffsetsBaseSet with OffsetsInternal false, OffsetsBaseGet with false and then with no arguments. Every other caller of LightSheetRig.Send has to switch too. That may leave the method unused, and it still needs a look. The test should still show that the set succeeds, that the external get returns the same offsets, and that the internal get keeps its own values.